Moving or re-docking the market-making panel reloads it, and that reload runs the task-list query setup again while the task monitor stays stopped from the unload. A failed task-list query also leaves the panel without a usable list. Reloading should just resume monitoring, and a failed query should be logged and show an empty list.

The Loaded handler calls logView.InitLogView() and then sets up _backGroundWork every time: it sets the worker flags and attaches _backGroundWork_DoWork with +=, so each reload probably adds another handler and starts another query. If the first query is still running, starting the worker again would probably throw. By the time the panel is loaded a second time, vm is probably already built, and the unload has stopped the monitor. So when vm exists I only call monitorView.StartMonitor() and return. StartMonitor also needs to resubscribe every item in TaskMonitorList, so that change goes with this one. If the worker is still busy, I just return and let the running query build the UI. This is simpler than detaching and reattaching handlers on unload.

In _backGroundWork_RunWorkerCompleted, an exception in DoWork currently goes unnoticed, and myTaskList is probably null or stale. I log it through TaskLogger.Fatal with the message and fall back to an empty List<TaskDataModel>, so the UI still builds. Related changes: option tasks (BusinClass 'a') get the account dictionary instead of null, and monitor entries are deduplicated per task and instrument. Tests should check that option task 108 starts and reaches ExecState '1', and that it appears in the active list.